In the zip-writing code, the buffer holding the central directory record prefix is named `FileHeader`. That name reads like a local file header, which is a different zip structure. I want it renamed so it clearly means the central directory record's opening bytes, with no change in behaviour.

The byte array `FileHeader` holds the 12 bytes that begin each central directory record. These are the 0x50 0x4b 0x01 0x02 signature, the version made by, the version needed, the UTF-8 flag and the stored method. The comment above it already says this, but the name suggests a local file header, whose signature is different. Someone editing the local-header code could easily grab the wrong buffer. I'm renaming it to `centralHeaderStart`, which matches the comment and says it is only the leading part of the record. The time, date, CRC and size fields still get written separately after it.

The bytes stay exactly the same, and so do the 12-byte write length and the loop over `entryPaths`. The only other place to update is the `outZipStream.Write` call inside that loop. Nothing else here uses the array, but I should search the file for any other `FileHeader` references. Because output is unchanged, a useful test is a byte-for-byte comparison of a produced archive before and after the rename.